Configuration reports, controller-info tables, VIF listings and test-result descriptions show enum values using whatever the runtime's default enum-to-text conversion returns. That text is not guaranteed to match the member name as written in the source. Aliased values can come out under the wrong name, and undefined values come out as bare numbers. Labels such as the TBT device type, TBT version, QC connector and port count, DP Alt Mode DUT type, cable type, DUT type and the "Target"/"UUT" origin in failure messages must read as the declared member names, and stay stable in every build.

Today this file builds the MOI configuration dictionaries and the controller-info rows by turning enums into text. Some calls are explicit ToString() calls, such as TbtDevicetyp, QCconnector, QcLegPortCount, QCDeviceType, DpDeviceType and the CommonReportEnums labels ASM_SNO, SW_Version and FW_Version. Others use interpolation, such as TBT_Version, usbPDFun_testChargerType and TestCable_P1, which calls ToString() implicitly. Either way, the text in the report is whatever Enum.ToString() produces at runtime. It is not necessarily the identifier written in the enum declaration.

The cause is that Enum.ToString() is only loosely specified. If two members share an underlying value, which name comes back is unspecified. A value with no matching member gives a number. Flags combinations give comma lists. Those strings also end up as keys and labels in reports and in test descriptions that people read and tools may parse, so they need to be exactly the declared names. The fix is to route every such conversion through one extension, DeclaredName(), that returns the member name as declared. I want it called uniformly at each site instead of relying on implicit interpolation, because a plain {value} hole quietly falls back to ToString().

I considered putting [Description] attributes on everything and reusing EnumHelper.GetEnumDescription, the way the QC DUT type row already does. That would mean touching every enum declaration, and it changes the semantics from "name" to "friendly text". The QCDutType row keeps its description on purpose, and the hard-coded porttype strings "Single_Port"/"Two_Port" stay as they are. A single name-returning extension keeps the output the same as today wherever ToString() already behaved. It also gives one place to handle the odd cases.

The edge cases need deciding inside DeclaredName itself. I need to settle what it returns for an undefined value, probably the numeric text as before rather than throwing, since a report must not crash. For aliased members, it should give a deterministic choice. I also need to check how it handles flags values. The cast in ((CommonReportEnums)CommonReportEnums.ASM_SNO) is redundant but harmless, so I'll leave it. Some values here still use ToString(), such as QCDeviceSupports, DPDeviceCaps and usbPDFun_ChargingType. I need to check whether those are enums at all before deciding whether they should switch too.

This can't stop at this file. The HTML report row for the test charger type uses the same value, so it has to produce the same text. The VIF listing and CompareElemets_VIF_GetCaps turn Elem.Enum into a string and compare it with StaticPortElements[i].Enum. Both sides of that comparison must use the same conversion, or matching silently breaks. Test descriptions that interpolate OriginType.Target, OriginType.UUT and ModuleHelper.DUTType need the same treatment. I'll search the rest of the module for remaining enum interpolations in user-visible text.

Tests should check that DeclaredName returns the source identifier for ordinary members. They should check a defined fallback for undefined values, and a stable result for aliased values. At the report level, I'd build the TBT, QC, DPAM, SPT and USB-PD function dictionaries and check that keys such as "TBT Version", "QC Connector type " and "DP Alt Mode DUT Type" hold the declared names. I'd check that the controller-info labels for ASM_SNO, SW_Version and FW_Version are unchanged. A VIF comparison test should confirm that GetCaps lookups still find their matching element.